The import wizard fails when its work runs under the wait form. The work touches the wizard's own controls, such as its tree, but today it runs on a separate thread. The wait form should run the work so that callers can safely update their own UI.

Today SOLRITRAWaitForm_Shown starts a new background Thread. That thread calls _work, stores any exception in _error, and then marshals Close back with BeginInvoke. This is fine for pure computation, but the import wizard's work updates its own controls, the import tree. WinForms controls must only be touched from the thread that created them. From a worker thread this throws cross-thread errors or misbehaves. I could make every caller marshal its own UI access. But the comment I'm adding states the contract I want instead: the work runs on the window's thread, after the window appears.

So I queue the work with BeginInvoke on the form itself. That lets Shown return first. I call Refresh() so the wait message actually paints before the UI thread is blocked by the work. The try/catch into _error stays the same. Close is now called directly, since we are already on the UI thread. The trade-off is that the form won't repaint during long work. A test should drive export then import through the wizard end to end and check the rows arrive for the chosen companies without thread errors. Other callers of the wait form probably need a look in case they relied on running in the background.